In the dashboard, a failed compare currently throws an exception that is silently swallowed, so the user gets no feedback. Also, if opening a voucher from the grid throws, the global BRANCHID can stay set to the transaction's branch. Errors should be reported, and the user's branch always restored.

Right now the catch block around the compare/report logic is empty. Any failure leaves the grid stale or blank with no explanation. I'll have it show ex.Message in ZenbeVia.General.ShowMessageBox, titled "Compare Failed.", with OK, the error icon, Button1 as default, and DefaultDesktopOnly. That matches the sibling dashboard form, which gets the same treatment, so both forms behave alike. I'm keeping the catch-and-report shape rather than rethrowing, since this is a UI handler and nothing above it would catch.

In the voucher drill-down, TempBranchID saves ZenbeVia.General.BRANCHID before it is overwritten with TransBranchID, and the restore only runs if everything in between returns normally. If TR.ShowTransactionForm or the row checks throw, the restore is skipped. The app then keeps running under the wrong branch. Wrapping the overwrite and the body in try/finally makes the restore run on every exit path. That includes the total row and rows without a positive number, which open nothing but still change the branch. A test should force an exception while opening the voucher and confirm BRANCHID is back to its old value.